When a game ends, the result screen adds every coin from the run to the player's owned coins, including coins picked up in battle. Those battle coins are already credited during play, so they get counted twice, and twice more with the coin doubler. Each coin should be credited exactly once.

In the result-setting code, `gotCoinNum` is added to `pointManager.CoinOwned.Value`. If the purchased shop items include "coindoubler", it is added a second time. The updated test expects the owned total after the result to be the earlier balance plus trick and rate bonuses only, without the battle coins. That means the coins taken during battle are already in `CoinOwned` by then, and adding the full `gotCoinNum` double-credits them. I will subtract `gotCoinInBattleNum` in both additions rather than change how `gotCoinNum` is built. The total is probably still used for display and logging, so only the credited amount should change. I still need to confirm that `gotCoinInBattleNum` holds exactly what was credited in battle.

For the doubler path, I subtract it again, so only the non-battle part is doubled. Whether battle coins should themselves be doubled needs a look. A test should make sure battle coins are nonzero, for example by playing until the coin counter rises, and then assert that the owned total equals the earlier balance plus trick plus rates.